Large payloads come out of the frame builder corrupted. The length field is only 16 bits wide, so a payload of 65536 bytes or more gets a truncated length and only part of the data copied, while the checksum still covers all of it. Big firmware blocks therefore cannot be sent intact. Frames must carry payloads of any size, with a length the receiver can trust.

Right now the frame is 0x02, two length bytes (low byte first), the payload, a two-byte checksum and 0x03, in a buffer of data_len + 6 bytes. The length is written as data_len & 0xff and data_len >> 8 & 0xff, and the copy uses data_len & 0xffff. For anything past 16 bits the header lies, the tail of the buffer stays zero, and the checksum taken over the full src_data no longer matches the bytes sent. Masking the copy count only hides the overflow.

I am adding a long form. From 0xFFFF bytes up, the two length bytes become 0xFF 0xFF as a marker, followed by the real length in four bytes. I start the long form at 0xFFFF and not at 0x10000 so that a short header of FF FF can never be read as a real length. The header length, 3 or 7, then sets the buffer size, the payload offset and the positions of the checksum and 0x03. BitConverter.GetBytes gives host byte order, probably little-endian to match the short field, but I still need to check it. The receiver and any parser on the device side must learn the same form. Tests should cover 0xFFFE (short form), 0xFFFF (long form) and a payload above 65536, checking the header bytes, the full payload, the checksum and the final 0x03.